When every pack level of a product is archived, the pack stock reader still keeps that product, with an empty list of levels. Such products have no live packs and should be left out of the result, as if they had no pack levels.

In PackStockReader, the loop over products skips those without a productUnit, serial-tracked ones and services. For every other product it writes a levels entry built from the non-archived level rows, ordered by Factor descending and then by Uid. Nothing checks whether that filtered list is empty. A product whose levels are all archived therefore ends up in the dictionary with zero levels, and consumers probably treat it as having packs. It also counts as a kept product, which likely triggers the later unit-list read even when nothing useful is kept.

The fix is to build the active levels first and continue the loop when the array is empty, before anything is assigned. I prefer skipping here over leaving empty entries for callers to guard against, because the comment about the unit list being read only when a product is kept suggests "kept" should mean "has live packs". Ordering stays the same. A test should cover a product whose levels are all archived and expect it absent. It should also check that a product with a mix of archived and active levels keeps only the active ones, still in order.